The communicator selection view model subscribes to every link's connection changes, but nothing yet makes a chosen link the one in use. Picking a link in the list should make it the active one, and a link that connects should become the active one with the list selection following it. Otherwise the camera talks over the wrong link, or over none.

The view model's constructor already hooks DetermineDeviceBeingUsed to IsConnectedChanged on each entry of Communicator.Communicators, but the handler and its counterpart for a user's pick do not exist yet. SelectionChanged will set Communicator.Selected to the entry at SelectedIndex and record SelectionState.ByUser. DetermineDeviceBeingUsed acts only when isConnected is true. It moves SelectedIndex to the sender's position, sets Selected to the sender and records ByConnection. A disconnect changes nothing, so the last link in use stays selected. The model's SelectionState enum and SelectableCommunicator class give me the state values and the Selected property.

The order inside DetermineDeviceBeingUsed matters. If the SelectedIndex setter probably triggers SelectionChanged, setting ByConnection last keeps the connection as the recorded cause. I will find the index with ToList().IndexOf, so I need System.Linq. The DataTypes import is unused and can go. If the sender is not in Communicators, IndexOf gives -1, and I still need to check how that index is handled. Tests should cover three cases. Choosing an index sets Selected and ByUser. A connect event moves the selection and sets ByConnection. A disconnect leaves both unchanged.